The TStore in-app purchase code no longer compiles. The cubic item type is still referred to as ITEM_TYPE_CUBIC, and a bare GameServer is resolved through a `using MRNetwork` import. Both clash with the current shared type names. TStore purchases should build and behave exactly as before.

Right now the TStore purchase path checks the cubic count limit with MR.ItemType.ITEM_TYPE_CUBIC. It then enqueues the purchase packet through GameServer, which only resolves because of `using MRNetwork`. The other store classes are being moved to the single MR.ItemType.Cubic name: the Google Play and Olleh classes and UICubicShop used CUBIC or IT_CUBIC. So this file should use the same name rather than keep its own alias. I'll drop the MRNetwork import and write MRNetwork.GameServer.Enqueue in full, the same way UIItemInfo does. That avoids a namespace-wide import pulling in names that may be ambiguous. I'll also add an alias pointing UnityDebug at Shared.UnityDebug so log calls don't bind to the wrong symbol.

The behaviour must not change. An invalid count still calls Complete(false) and shows the instant message box, and a successful enqueue still calls Complete(true). There is nothing runtime to test beyond the build succeeding. A purchase that goes over the cubic limit should still be rejected before the packet is sent.